The distance-formatting code that turns a measured length into feet and inches is cluttered with casts to double on values that are already double. The project has the same noise elsewhere. It should be cleaned up so the arithmetic reads plainly, with no change to any displayed measurement.

In both feet-and-inches conversion routines, `x` comes from `Math.Round(XYDistance, 0)`, so it is already a double. Wrapping it in `(double)` before dividing by 12, and casting `x - (feet * 12)` again before rounding, does nothing. It only makes a reader wonder whether some integer division is hiding there. I drop those casts and keep the `(double)12` on the divisor. The division stays floating point either way, so `Math.Truncate` and `Math.Round` get exactly the same values. `Meters` and the inch remainder are unchanged.

The same redundant casts show up in other files: `Math.Round` results, `Canvas.GetLeft`/`GetTop`, point differences, and an `(int)` on an int negation. They are cleaned up alongside this as a separate, no-behaviour-change sweep. No new tests are strictly needed. A small check that a known distance, say 30 units, still reads 2 ft 6 in, would pin that the output is the same.